Nothing currently checks that starting the program writes a debug log for the current day, or that the logging page in the configurator then lists it. If logging at startup breaks, nobody notices until a log is needed. A regression test covering both halves is wanted.

The existing tests open MainForm directly, so they never go through the program's real startup path. I want the program started the way it really starts: in its own AppDomain, with the executable's .config as its configuration file, run through ExecuteAssembly. The -i switch runs it without a window. I give it a prior version prepared with the existing PriorVersion helper. In a finally block I unload the domain and call RemovePriorVersion, so that a failure does not leave state behind for other tests. Calling Main in-process is simpler, but it would use the test runner's configuration, and whatever sets up logging at startup would probably not see the right settings.

Afterwards I check two things. First, the directory returned by ConfigHelpers.GetWriteDataDir("Debug", "") must contain a file whose name includes today's date in yyyy-MM-dd form. Second, a form opened with Open(0) must show an item with that date text in its listViewDebugLogs ListView. The date comes from DateTime.Now, so a run that crosses midnight could be flaky, but that is acceptable.